The setup assistant pages decide whether to show themselves by comparing the configured wingtype against a bare number 4. Nothing says which wing layout that is, so the checks are hard to read and easy to get wrong. The pages should name the V-tail wing type explicitly and keep their visibility behavior exactly as it is.

In ServoCheckRudderVTail.canEnter, the page is refused whenever a Configuration is loaded and config.system.wingtype differs from 4. With no configuration loaded, the page falls through to the RUDDER check in CustomData. A missing RUDDER entry counts as enabled. The same literal 4 appears in the sibling pages: the elevator V-tail page, the plain rudder and elevator pages that hide themselves for it, and the model pinout page that compares a long? against 4L. I want a single named value, WingType.VTAIL, from the communication messages namespace, cast to int for the comparison. I'll use it everywhere 4 currently stands for V-tail, and reword the doc comments to match.

The risk is purely semantic. The enum member must have the value 4, or every page's visibility silently changes. A test should pin (int)WingType.VTAIL == 4. It should also check that canEnter still returns false for another wingtype, true for V-tail when RUDDER is absent or true, and true when systemConfig is null. The pinout page compares a nullable long with an int. I'll check that the promotion keeps that comparison working as before.